The year picker (dt_Y) on UI_SPA_FC_0015 is still set with the old edit-mode and validation values. The other screens are moving off those values, which probably stops this form building or loading in the designer. The picker must stay freely editable for choosing a year.

Right now dt_Y is a date control used as a year selector, with CustomFormat "yyyy" and ShowUpDown on. It is configured with ControlEditMode.Normal and ValidType.String. Across the other forms, the same kinds of settings are being moved to a smaller set of names. Normal, EditState, ReadWrite and Query become AnyEdit. None and ReadOnly become NoEdit. String and Normal validation become DefaultValidate. That suggests the SOLRIFEN.UI.UserControls enums have probably been consolidated, and the old member names on this form would no longer resolve.

dt_Y is not display-only and the user picks a year with it, so its old Normal mode maps to AnyEdit, not NoEdit. Its String validation maps to DefaultValidate, the same replacement used for the other String and Normal cases. No other property needs to change. Someone still needs to check that DefaultValidate does not impose a rule that rejects a year-only value. A test should confirm that the form opens, dt_Y accepts changes through the up-down control, and a chosen year passes validation.